Each cash reward animation credits the player too many coins. Every new reward re-animates all earlier cash clones and pays the amount once per clone, so the coin total inflates with every reward. Each reward should move only its own clone and pay exactly once.

Right now `CashRewardToTarget` loops over the whole `ListCashClone` and starts a `DOMove` on every entry. Its `OnComplete` calls `GameData.AddCoin((int)amount)` for each one. Clones are never removed from the list, so the Nth reward moves N clones and credits `amount` N times. The cause is that the coroutine has no idea which clone its own call added. I could remove clones from the list when their tween finishes, but the tests expect `ListCashClone` to keep growing (five entries after five rewards). Removing entries would also shift indexes under coroutines that are still running. Instead, I'll pass the new clone's index, `ListCashClone.Count - 1`, right after the `Add`. Since nothing removes entries, that index stays valid. The loop then covers only that one index. The `(int)` truncation of `amount` stays as it is, and I'll update the comments to match.

The shop tests need new expected totals. After five rewards the balance should be 3500 and the text should read "3.5K", not 4500 and "4.5K". A test should show that each reward credits once, whatever the list length.